In the garage tests, the sequence that moves the player from the main menu into the garage and waits for loading to finish is written out more than once. It should live in one reusable place so tests stay consistent and easier to maintain.

A helper near the top of the test class already runs the garage-entry sequence after the optional `saved` callback. That sequence calls `GameManager.Instance.GotoState(GameManager.State.Garage)`, asserts through `HostLoop.RunUntil` within 600 that the state is Garage and not loading, then runs two frames. The test around line 211 that escapes back to the main menu repeats those same steps inline. I'll move the sequence into a public static `FromMainMenu` that returns the `GarageGUI`. The existing helper will call it after `saved()`, and the escape test will call it too. Doing it this way covers the main-menu-to-garage step on its own, so tests that are already in the main menu don't have to go through the save setup again.

The escape test ends with `Assert.Empty(HostLoop.Errors)`, and I'm dropping it there. That is probably because `FromMainMenu` checks errors itself. I need to look at the rest of the helper body to confirm this before removing it. The test should still assert that `MPMoney` stays 310 after re-entering the garage.